In the audio queue trimming code, a local variable named `byteDuration` actually holds the number of bytes per frame, so the name misleads anyone reading the frame-to-byte conversion. Rename it to match what it holds, without changing behaviour.

When `remainingSize` is positive, the code reads `_properties.GetBytesPerFrame()` into a local called `byteDuration`. It then computes `sizeToDelete` as the queue length divided by that value, minus `remainingSize`, multiplied back by it. The comment above already describes the value as the bytes-per-frame size. Calling it a "duration" suggests a time quantity, which makes the frame-to-byte arithmetic harder to check. I'll rename it to `bytesPerFrame` so it matches both its source and the comment.

This is a pure rename. The integer division, the subtraction, the multiplication, the `sizeToDelete > 0` guard and the dequeue all stay exactly as they are. The variable is local to this block, so nothing else needs to change, though I'll quickly check for other uses of the name in this method. No new test is needed. The existing trimming behaviour just has to keep passing unchanged.